The login view model still creates its Refit client with the default serializer, unlike the dashboard view models, which use Newtonsoft JSON. It also crashes when no device-ID provider is registered, and it stays stuck busy after a cancelled request. Login should parse responses the same way and fail cleanly.

Right now the login command builds IGrassAPI with RestService.For using only the endpoint, so Refit falls back to its default serializer. The dashboard view models I'm writing pass a NewtonsoftJsonContentSerializer through RefitSettings. If the models rely on Newtonsoft attributes, the token and login responses probably deserialize differently here, so I'm giving this client the same settings. The command also calls DependencyService.Get<ILocalFileProvider>().DeviceId() directly. On a platform or in a test host without that registration, this throws a NullReferenceException. The TaskCanceledException catch is empty, so after a timeout IsBusy stays true and the spinner hangs.

I'm using the null-conditional and keeping whatever DeviceId the UserLogin already holds, rather than throwing or inventing a value. In the cancel catch I set IsBusy back to false. Whether the other catch blocks and the later code paths reset IsBusy still needs a look. A test should cover a missing provider not throwing, and a cancelled request leaving IsBusy false.